Several map-screen behaviours are broken, and the map tests do not catch them. Tapping an unlocked level icon never shows its click effect. Connection lines do not keep the width they are configured with. After a relaunch, destroyed level icons still respond to map taps. A map object whose move-to-pivot and fade-out is tied to buying a level either ignores those settings or never goes away. Entering a level can leave the purse dots' shared drop material faded. I want these fixed and each pinned by a map test, so they stop coming back.

In LevelIcon.IconTouched, the click effect is only created inside `if(clickEffect)`. That means it appears only when an effect already exists, which never happens on the first tap, so it never appears at all. The fix is to destroy any old effect and then always instantiate a new one. In the test that taps an unlocked icon and releases, I'll assert that a "Level Click Effect(Clone)" object exists after the frames run out. Nearby, ConnectionLine resets its y scale to initialWidth rather than the current width, and its length update forces y back to initialWidth as well. I'll make the length update keep whatever y scale the line already has. The icon test then asserts that every ConnectionLine under icon 1 has a local y scale of 15, the width these lines are expected to end up with.

The relaunch problem is a subscription leak. LevelIcon registers IconTouched on the static MapSelection.clickEvent, but its teardown only removes the rectangular-levels and filled-icon handlers. Icons from the previous launch therefore stay in the invocation list. I'll unsubscribe IconTouched alongside the others. clickEvent is private and static, so the test has to read it through reflection. It counts the invocation list before "relaunch" and checks the count is unchanged once the map is back. That is a real invariant, not an exact number I would have to guess. MenuIcon has the same kind of leak with LevelIcon.OnLevelUnlocked, so it needs an OnDestroy that unsubscribes. Its tests sit elsewhere.

MapObject hardcodes finishAction in FinishAction_FadeOut, DoMoveToPivotAndFadeOut and OnDisable. A buyAction that moves to a pivot therefore reads the wrong action's pivot, delay and fade flag, and may throw if finishAction has no pivot. I'll pass the action through and turn the movingToPivot bool into the FinishAction currently running, so OnDisable snaps to the right pivot. The fade-out coroutine should also deactivate the object when it finishes. Otherwise a faded object stays live and can still be hit. The new test builds two linked Quick levels and puts a "Cart" piece under the first icon. Its buyAction is triggered by the second icon, and its pivot sits 8 units along x. After a win and 30 frames, the cart's position should equal the pivot's. After a further 180 frames, the cart should be inactive.

The purse-dot check is the fuzzier one. PurseDot's shared materials are static and used by every dot, so any fade applied through them probably leaks across the map and into the next session. In the zoomed-out-tap test I'll install fresh Sprites/Default materials before touching icon 2. Once level 2 is alive, I'll assert the drop material's alpha is still 1. Afterwards I'll null both statics so later tests aren't affected. I still need to trace exactly which code fades dropSharedMaterial when a level starts.

Two smaller fixes in LevelIcon belong with these. The achievement binding checks achievementOnFinish but stores under achievementOnFinishAndroid, so it should test the Android field. The pyramid's low-dot count does integer division before CeilToInt, which rounds odd counts down, so it should divide by 2f.